On the hair decoration page, picking a highlight, a hair bow or a hair tail puts the sprite on the character, but the page does not record that the item is now showing. Logic that depends on whether a decoration is visible therefore acts as if it were still hidden. Each selection should be recorded as shown.

Today, the highlight, bow and tail handlers do three things. They play the shiny sound (seen in the bow and tail handlers), start `SpriteLoader.LoadTexture` onto the target game object, and store the chosen index in `currentHairHighlightIndex`, `currentHairBowIndex` or `currentHairTailIndex`. None of them records that the decoration is visible. Code that needs to know whether a highlight, bow or tail is on screen has nothing reliable to read. I could infer visibility from the index, but an index may keep a default value before anything is picked. An explicit per-item flag is clearer, so I set `m_isHightlightShow`, `m_isHairBowShow` and `m_isHairTailShow` to true at the end of each selection handler.

The flags are set right after the load starts, not once the texture finishes loading. Other parts need a look as well. The fields have to be declared. Reset or clear paths probably should set them back to false. Whatever consumes them, such as a save, completion or next-step check, has to read them. A test should select each decoration type and check that only its matching flag becomes true.